DataReaderEx cannot be handed to code that takes the shared reader interface. Import code also needs two more things from it: reading a column's raw value by name, and reading a numeric column that may be NULL as 0 without the code throwing. Without these, callers have to check for DBNull themselves.

DataReaderEx wraps a DbDataReader and today implements only IDisposable. It offers typed getters such as GetInt32(string), which calls Convert.ToInt32 on the column. A NULL column comes back as DBNull.Value, and that conversion probably throws. The new import classes read fields from old FiBu data where many numeric columns can be NULL. Code that is written against IDataReaderEx, likely the import code, also cannot take this reader until the class implements that interface. I will declare IDataReaderEx in place of IDisposable. IDataReaderEx probably inherits IDisposable, but I still need to check that, so that existing using blocks keep compiling. I also need to check that the interface's other members match what the class already has.

I am adding a string indexer that returns the raw value, with no DBNull mapping, and GetNullsafeInt, which returns 0 for null or DBNull. I am not changing GetInt32, because existing callers may rely on it failing on NULL. A test should check that GetNullsafeInt gives 0 for a NULL column and the correct value for a number, and that the indexer passes DBNull through unchanged.